A few helpers in ak_InGameManager are hard to read for no good reason. In loadArrowFactoryAndObjectPool, a local is assigned one instantiated prefab and then immediately overwritten by the next, and neither value is ever used. The enemy-filtering loops use an abbreviated name for the current enemy, and the range checks declare a Hungarian-prefixed boolean on one line only to assign it on the next. I want these cleaned up so the code states its intent plainly, with no change in behaviour. Spawning, the returned enemy lists and range results must stay exactly as they are.

Right now loadArrowFactoryAndObjectPool instantiates "Prefabs/ArrowFactory" into a local gameObj, then reassigns the same local to the "Prefabs/ObjectPool" instance. The variable is never read, so the first assignment is dead and the second is pointless. This reads like a bug, as though someone meant to keep the factory reference and lost it. The calls are needed only for their side effect of instantiation, and the existing comment already warns that each call creates the prefabs, so calling the method twice duplicates them. I'll drop the local and keep the two Instantiate calls in the same order, which leaves that duplicate-on-second-call behaviour exactly as it is.

In the loop that builds the list of visible enemies, the loop variable is called ene. I'll rename it to enemy, which matches the two range-query loops further down. The condition itself stays the same: the object is active, it is in view, it is not an ak_Vehicle, its entity_type is not "Friend", and it is not dead. The operator order and the short-circuit on gameObject.active stay untouched.

In both range queries, bInRange is declared and then assigned on the next line. I'll merge that into a single initialised declaration named inRange. The comparison stays as SqrMagnitude(diff) <= sqrDist, inclusive at the boundary, and it is still evaluated before the if, exactly as now. That means the distance is computed even for inactive or dead enemies, just as it is today. The friend variant still checks entity_type.Equals("Friend") before inRange. I'm deliberately not folding the range test into the if expression, because that would change evaluation order. It's harmless here, but it isn't a pure rename.

All of this is local to these methods, so no callers need changes. There's no behaviour to pin down beyond what existing tests cover. If I add anything, I'd check three things: one load call yields one ArrowFactory and one ObjectPool, an enemy exactly at the range radius is included, and inactive, dead or "Friend" enemies are filtered as before.